The log writer has local variables with misleading or misspelled names: "floderName" is a typo, "path2" holds a bare file name rather than a path, and "startIndex" is really the position of the extension dot. This makes the log directory setup and the file-number scan harder to read and review. I want clearer names without changing how logs are located or numbered.

The constructor builds saveLogDir from persistentDataPath plus a parent folder name, which defaults to "Default", and the directory name cut from the path. The scan method then walks Directory.GetFiles(saveLogDir). For each file it takes the name, strips everything from the last dot, splits on '_', and when there are three parts whose second equals date, it raises fileNo to the largest third part. None of that is wrong as a rename target, but the locals mislead the reader. I am renaming floderName to folderName, path2 to fileName and startIndex to dotIndex. They are method locals, so nothing outside the file depends on them. Alongside this I am doing the same cleanup elsewhere (leve to level, oft to length, trackInfo to stackInfo) so the naming stays consistent across the loader.

Behavior must stay exactly the same, so I am not changing any logic here. The dot check compares against 1 rather than -1, which looks questionable. It deserves its own look instead of being folded into a rename. A test should pin down the saveLogDir composition, both with and without a parent folder. It should also pin that fileNo picks the highest number among matching files for the given date and ignores files for other dates.